The loan reschedule screen cannot reliably open a saved voucher or start a fresh one. Entering a voucher series and number does not first confirm that the voucher exists and fetch its transaction id, so a blank or unknown number is not reported to the user. There is also no single way to empty the form after saving or cancelling. We want a clear message for missing or unknown vouchers, and a full reset so no previous reschedule's data carries over.

The form already holds the state a reschedule needs: the voucher series and number boxes, `TransId`, the `isEdit` and `IsEMDa` flags, the loan lookups, the amount and round-off text boxes, and `gridInstallments`. Nothing gathers the "does this voucher exist" check in one place. I will add a boolean check. It rejects an empty series, or an empty or whitespace-only number, with "Please Enter Voucher Number". It then asks `objTC.VerifyDataExistOrNot` whether the voucher exists. If not, it shows "Record Not Found", clears the number and returns focus to that box. Only when the voucher exists does it fill `TransId` through `objTC.GetTransId`. Because it returns a boolean, the view, edit and delete paths can stop early. One edge case needs a look: `Convert.ToInt32` throws on non-numeric text, so I need to confirm that the number box accepts digits only.

The reset sets `check` to true before it touches any control and back to false at the end. Change handlers probably test that flag, so they will not fire lookups while the lookups are set to null. The reset also clears `TransId`, sets `isEdit` and `IsEMDa` to false, resets the date through `objFC.FinancialYearDateValidation`, empties every lookup and every text box except the voucher series, and unbinds the installments grid. The callers still need to be wired to both helpers. Tests should cover: a blank number returns false, an unknown voucher returns false and clears the number, a known voucher sets `TransId`, and after a reset every field but the voucher series is empty and `check` is back to false.